When a test of the program's start leaves My.Settings pointing at a refused server, or leaves the connections closed, later tests can run against the wrong catalog. Test setup should reliably restore both settings and connections to the test catalog. Each suite should not have to patch this itself.

Today BancoTeste.Preparar only reconnects when it has already run and strConn1 or strConn2 is not open. It then calls BancoDeDados.NovaConexao for connections 1 and 2 with ConfigTeste(). It never touches My.Settings. A start test that points settings at a refused server can leave Servidor wrong even when the connections still look open. Because of that, each suite carries its own workaround. FluxoNFSeTests resets My.Settings and reopens connection 1. IntegracaoTeste and RelatoriosTests only reopen connection 1, with inconsistent handling of messages.

I want Preparar to own the whole restore. It should also trigger when MySettings.Default.Servidor differs from ConfigTeste().Servidor. It should call AtualizarMySettings before reopening both connections, inside the same Janelas.Executar, and assert that no windows appeared. Then the three per-suite patches can go. I'm comparing only Servidor, which probably covers how the start tests redirect things. A test should pin down that after a refused-start test, a following suite finds the settings and both connections back on the test catalog.